When a player leaves a story, the SMS phone and the phone-call screen stay visible on top of whatever comes next, because they are not part of the story screen. They should appear and disappear with the story screen, just as its other parts do.

In the scene setup, the GamePlayPhoneSMS component is found with GetComponentInChildren, and the only reparenting done for it is moving each answer text under its answer object. The SMS phone and the GamePlayPhoneCall are left wherever they sit in the loaded hierarchy. So when the story screen is hidden they are not hidden with it. The play object already exposes phonePanel and callPhonePanel, which look like the intended homes for them. I reparent the SMS object under play.phonePanel and the call object under play.callPhonePanel, passing false so their local layout is kept rather than their world position.

The SMS move comes before the answer-text loop, which still works after it because it only moves children within sms. The GamePlayPhoneCall lookup needs the include-inactive flag because the call panel is probably inactive at load. I should check that nothing else reparents these objects or relies on their old parent. A test should load the scene, leave a story, and confirm that neither phone remains active in the hierarchy.